When a data sheet's name contains an apostrophe, such as "Bob's Data", the config formulas that track the sheet's bottom-right corner become broken Excel formulas, so range tracking fails for that sheet. Any legal sheet name should work, apostrophes included.

Right now the code builds formulas like =CELL("row", 'SheetName'!C10) by wrapping Worksheet.Name in single quotes and concatenating it as-is. In Excel's quoted sheet-reference syntax, a literal apostrophe inside the name has to be written as two apostrophes. An unescaped one ends the quoted name early, so SetCellProperty gets a formula Excel can't parse. Sheet names can't start or end with an apostrophe, but they can contain one in the middle, so this is a realistic case.

The fix is to double every apostrophe with Replace("'", "''") right where the name is inserted. I won't strip or rename the sheet, because that would point the reference at a different sheet. The same pattern shows up in several entity classes, both in the bottom-right update paths and in resetReferenceToA1, which uses SheetName. All of them need the same change, and I should look for any other spots that build 'name'! references. A test should use a sheet name with an apostrophe and confirm that the CELL formulas evaluate to the expected row and column.